Invoice prize statuses coming from remote services and other sources use names our status enum doesn't know, such as "Win", "Lose", "O", "None" and "Donate". They also use states like not yet drawn, outside the checking period, or reversed. Parsing these fails today. We need them recognised so results can be mapped and stored.

The prize-status enum currently has only a few states, such as NoResult, GotPrize, LostPrize, Donated and Expired (which is 4). Any incoming name outside that set fails to parse by name. Many incoming names mean the same thing as an existing state, so I will add them as aliases that take the existing member's value: NONE and None for NoResult, Win, Winning, HasPrize and O for GotPrize, Lose for LostPrize, and Donate for Donated. That way, numbers already stored keep their meaning and no mapping table is needed. I will give the states that really are new explicit values from 5 to 13, after Expired, so stored integers stay stable.

One thing to watch is that ToString on an aliased value may return any of its names. Code that compares by name still needs a look. The companion enum in the same namespace also gains extra members, probably for the same reason. Tests should check that each alias parses to its canonical value and that the numbers 5 to 13 stay fixed.